Saving the mission list to XML is unreliable. When the file doesn't exist yet, writing it can fail because the file is still held open after creation. A description containing characters like < or & gets treated as markup instead of text. Coefficients come out with a comma decimal separator on some locales. Saved mission files should round-trip correctly everywhere.

When `FileLoader.CheckFileForExisting` reports the file missing, the code calls `File.Create(filePath)` and throws away the returned stream. That leaves a handle open, so saving the XML to the same path later probably hits a sharing violation. Closing the stream right away fixes that. The description is assigned through `InnerXml`, so any markup in the text is parsed as XML. That either throws or quietly produces child nodes. `InnerText` escapes the text and stores it as a plain string, which is what a description is. The coefficient is formatted with the current culture, which can give "1,5". I'll format it with `CultureInfo.InvariantCulture` so the file always has a dot.

I'm leaving the coefficient on `InnerXml` because a formatted number has no markup characters. Whatever reads these values back probably needs checking too: it should parse with the invariant culture and read the description as text.

Tests should cover three things. Saving to a path that doesn't exist yet should work. A description containing "<b>&" should come back unchanged. Under a comma-decimal culture the coefficient should be written with a dot.